Start-SeWebDriver with an unrecognised -DriverName such as Opera does not fail: it carries on and can file an empty entry under -Name. Starting under a name already in use leaves the freshly launched browser running with nothing tracking it. Both should fail cleanly and leave nothing behind.

Right now the switch over DriverName ends in a default case that just breaks. With an unknown name, webDriver is still null, so the command carries on. If a Name was given, it adds that null under the name in CurrentData.Drivers. I want the unknown name to throw an ArgumentException inside the try. The existing catch then turns it into the usual terminating error, "Failed to create the WebDriver: " plus the driver name and the inner message. That keeps one error path rather than writing a second error record in the default case.

The same catch handles a failed Drivers.Add on a duplicate name. By then the browser has launched, so it is orphaned. Before reporting, I quit webDriver if it is non-null and not already a value in Drivers. That check matters: a driver that was stored successfully before some later failure must stay alive. The null check covers the unknown-name path. A test should start Opera under a name, expect the error message to begin with the Opera text, and expect Drivers to lack that key.